The capture-engine wrapper works, but it is hard to read and easy to misuse. One stream-enum member is cased For_VIDEO_PREVIEW while its siblings use FOR_; callers should be able to write FOR_VIDEO_PREVIEW. Many locals carry throwaway or misleading names (va, xx, yy, data5, a typo'd photo_tye, recording codec variables labelled "photo"). There is an unused result, a bare negative number standing in for a Media Foundation error code, and a plain 0 returned where an HResult is meant. Please tidy this up without changing any runtime behaviour.

The class drives the Media Foundation capture engine. Almost every call that targets the preview stream casts the stream enum's preview member to int. That member is spelled For_VIDEO_PREVIEW, while the record, photo and audio members read FOR_VIDEO_RECORD, FOR_PHOTO and FOR_AUDIO. The casing mismatch is the most visible problem, because the enum is public and anyone typing the obvious FOR_VIDEO_PREVIEW gets a compile error. I am renaming it to FOR_VIDEO_PREVIEW and updating every use in the file. Those uses are GetMediaType, GetAvailableDeviceMediaType in both the preview and record branches, SetCurrentDeviceMediaType, RemoveAllEffects, AddEffect and the preview sink's AddStream. The value stays -6, so nothing changes at the COM boundary. Other code that still names the old member would stop compiling, so I still need to search the rest of the project for it.

The remaining issues are in the local code. In the photo-sync path, `var ac = pSource.GetCurrentDeviceMediaType(...)` assigns a result that is never read. I am dropping the assignment rather than starting to check it, because checking it would change behaviour, and this pass is meant to be behaviour-neutral. I am fixing photo_tye to photo_type. The camera lookup variable va becomes device. fps1 becomes fps, since there is only one. data5 becomes recordstream, to match the neighbouring datastream. The mirror code calls the processor's control interface xx and its transform interface yy, which tells the reader nothing, so they become processorControl and transform. In the recording setup, encoding_photo_vidfile_type and encoding_photo_audfile_type hold the H264/AAC or WMV3/WMAudioV9 choice for a recording, not a photo. Dropping "photo" from those names removes a real source of confusion. In the white-balance code, sub and data1 become separate and whiteValue, and I am rewriting the comment's worked example (min 2800, max 6500, step 100, giving 5266 and then 5200) in the new names.

Several small expressions hide intent. GetMediaType returns 0 while its signature is HResult, so I am making it return HResult.S_OK. The audio configuration compares `(int)hr == -1072875853` and then sets hr to 0. That number is 0xC00D36B3, which I take to be MF_E_INVALIDSTREAMNUMBER. I will confirm the enum's value before comparing against it by name, and I will set hr to HResult.S_OK instead of 0. `(System.Guid.Empty)` loses its parentheses and namespace.

Two cast removals need a closer look. In the bitrate estimate, dividing uiWidth by 3f already makes the expression float. It is evaluated left to right, so the explicit float casts on uiHeight, uiFrameRateNum and uiFrameRateDenom add nothing and the result does not change. For `SetUINT32(..., (int)info)`, the cast is redundant only if info is already an int, or something that converts implicitly to the parameter type. I need to check the declaration of info before dropping it, so that overload resolution does not shift.

I am deliberately leaving the structure alone. That means the goto done flow, the Where(...).FirstOrDefault() lookup, and the white-balance division that throws when steppingDelta is 0. Rewriting those would mix behaviour changes into what should be a pure readability pass.

Tests should confirm that nothing observable moved. The preview stream index passed to the engine is still -6. A camera without an audio stream still lets recording proceed, with ConfigureAudioEncoding returning S_OK when AddStream reports the invalid-stream-number error. Any other AddStream failure should still be returned. Mirror mode still adds the processor as an effect. The white-balance computation still gives 5200 for the documented inputs. The bitrate for a known width, height and frame rate should be identical before and after.